Each scene test in the base test class currently has to make an empty first Click just to get past whatever the scene printed while starting. Tests that check specific clicks then see that startup text mixed into their output. The startup output should be captured once and kept separate, so every later click reports only its own output.

Right now the SceneTest constructor redirects Console output to a StringWriter and builds a GameScene. Click returns whatever was printed since the last Click or since the start. That means startup text such as "Menu: shown" and "GameManager: GameStart" leaks into the first real Click. A test with exact equality on its first click, like the planned Pause and Over ones, would have to call an empty Click first or expect the startup noise. MenuTests already calls a bare Click() for exactly this.

The cleanest fix is for the constructor to call Click() itself and keep the result in a protected string, started. The first Click in every test then starts clean, and anything that cares about startup reads started. MenuTests changes to assert on started instead of Click(). The doc comment needs updating to match. The UnityEngine using appears unnecessary here, so it can probably go.